The form's test suite only checks the close button. Nothing checks that dragging the custom title bar moves the form, or that dragging the bottom-right corner resizes it when resizing is allowed. A regression in either would go unnoticed, and both are basic window behaviour. The wanted outcome is a test that fixes both behaviours in place.

The test class already has a `PressableForm` whose `Press` calls `OnMouseDown` at client coordinates. It can start a gesture but cannot continue one. So I'll give it a second helper. It moves the real `Cursor.Position` to a screen point, then raises `OnMouseMove` and `OnMouseUp` with the left button. Setting the real cursor matters because the form probably reads the screen pointer during a drag rather than the event's coordinates. That is why the helper passes zeros as the event coordinates.

For the move case, I show the form at (100, 100) with size 300×200. I need `StartPosition = Manual` so the location holds, and `AllowResize` set to true. I press at (50, 10) on the bar and drag to screen (300, 250). The form should then sit at (250, 240), which keeps the grab point under the pointer. For the resize case, I put the cursor at (500, 400) before pressing near the corner at (290, 190). The resize is probably measured from where the pointer was at press time. Dragging to (540, 410) should then give a size of 340×210. One thing still needs a look: moving the real pointer may be unreliable on headless runners.